The shared test player data carries 22 medals only so that the medal list test gets two pages. That bloats the fixture every other test loads, and it forces tests such as the result screen test to reason about 22 medals when a handful would do. I want the shared player back to a small set (the result test should then expect 3 plus the 2 new medals), with the medal list test supplying its own crowd of medals. The list's paging should also be checked past the first page, including the arrows on the last page.

Today MedalJ1ListShowsOwnMedalsByLevel opens the list on the plain map from WorldMapTestsPath.ToMap() and relies on the shared player having 22 medals. It checks the title "所持数 22個", the level sort, the top three values Lv.5, Lv.3 and Lv.2, and that on the first of two pages of 20 only the right arrow shows. Once the shared fixture shrinks to three medals, this test loses its second page. So the test has to build its own larger player. The result test's expected count also drops from 24 to 5.

I would rather not keep a second copy of player.json. Instead I take one real medal entry, the mermaid line with id 2, master_medal_id 2, level 3 and exp 90, and reuse the rest of its fields. Then I prepend 19 copies right after the medals array opens, using ToMapWithPlayer, which probably swaps text in the player data. The copies get ids 4 to 22 and master ids 7 to 25, at level 1 with exp 0. Reusing the real line keeps every other field valid if the schema grows. It does mean the test depends on that exact prefix still being in the file, but the Single call fails loudly if it is gone. Each copy ends with a comma, so the array stays valid ahead of the original entries. The ids must not clash with the fixture's own medals, which I should still check.

With 3 plus 19 the title still reads 22. The Lv.1 copies sort below the originals, so the top three values stay the same. I also want to pin the second page. After tapping MedalListMain.OnRightArrow and letting some frames pass, the left arrow should show and the right arrow should not. No exceptions should be raised along the way.